The simulated backend behind the test client is still too loose in the material-bin and setup areas. Material bin creation only works when the keys arrive in one particular order. Setup checks and setup reads for a serial number do not properly reflect per-serial replacements or positions added later. Part changes for a serial number are not judged against the setup as it currently stands. Each call should honour the keys and data it is given and report per-part and per-position results the way the real API does, so scripted scenarios exercise the behaviour and not a fixed input layout.

The existing tests pass only because the inputs happen to match what the simulator expects. BINS always sends MATERIAL_BIN_NUMBER, PART_NUMBER, QUANTITY in that order. That hides whether mlCreateNewMaterialBin really reads values by key name or by position. I want to send the same three bins with PART_NUMBER first. Every later assertion that depends on MB1, MB2 and MB3 holding the right parts and quantities then becomes a check that the keys are mapped by name. If the implementation indexes by position, it probably needs to look up each key's index within the record stride instead.

The setup scenario stops early in three places. After setupReplaceSetupForSerialNumber swaps MB1 for MB3 on SN-1, nothing confirms that setupCheck called with that serial number sees the serial-specific view. I want setupCheck with SN-1 and WO-100 to report C-100 with parent P-100, component R1, bin MB3 and that bin's actual quantity of 70. This probably means setupCheck has to overlay the serial number's replacements on the base setup, and must not just read the station's setup.

Second, setupChangeSetupForSerialNumber used to be exercised with C-200 and expect -9. Whether that was correct depends on whether C-200 belongs to the setup. I want to make that explicit. A setupUpdateMaterialSetup call first adds position F2 with part C-200 to SETUP-A, and then C-200 should succeed with 0. An added part C-999 that appears nowhere in the setup keeps the -9 case covered. Results must stay paired per input record: part number, then code, for each of the three pairs. This only holds if the change call checks the part against the setup as it stands after the update. A value cached from setup creation would give the wrong answer.

Third, the serial-number read. The SN-2 read used to filter on C-100 and return only MB3. Without a part filter it should list every position, so MB3 and then MB2. For SN-3, which has no changes, the read should return MB1 plus an empty value for F2, because that position has a part but no bin assigned yet. Right now the output ends after MB1, so positions without a bin are probably skipped. I would rather emit an empty string than drop the row. Callers line rows up by position, and a missing row would shift everything after it. The empty case is the one most likely to break. The output formatting has to print an empty value as <> and not treat it as absent.

Edge cases I want to keep in mind: a part present at several positions, serial numbers with no overrides falling back to the base setup, and the filtered read still working when partNumber is given. Ordering also matters. The setupCheck for SN-1 must come after the replacement, and the update must come before the change call, or the expectations flip.

The assertions should pin exact text sequences, not isolated values, so that order and pairing are checked too. That means the full checkSetupDataArray block up to materialBinQtyActual, the six setupChangeResultValues, and the two-value reads ending in a blank line. The final EndsWith also has to carry the new empty second value for SN-3. The related SMT and pool scenarios are being extended in the same spirit and need their implementations checked separately.